When the computer's move search fails and falls back to a shallower depth, the retry begins from a stale copied board with leftover search state, not from the real game position. The AI can then pick a move that is wrong or unusable. Each retry should start cleanly from the actual position.

In computerMove the incoming board is immediately replaced by an Instantiate copy, and the search walks that variable along the tree. When something throws, the catch block lowers depth, clears possibleMoves and restores initialColor. It then calls genPossibleMoves and computerMove with whatever board currently points to. That is a copy somewhere mid-tree, not the live position. The flags run, ultimateCheck and leafChange also keep the values they had when the error hit, so the shallower search can start half-finished.

I'll keep a reference to the original board before copying and pass it to the retry. I'll also reset those three flags to their starting values, which I'm assuming are run = true and the other two false, as they would be at a fresh search. That needs checking against how they are initialised. The depth-0 give-up path stays as it is. The cleanup of leftover ROOT and CHILD_ copies depends on destroying children reliably. CellBehaviour.destroyChilds currently destroys while iterating forward, which probably skips children, so it should iterate from the last child down. A test should confirm that clearing a cell with a disk leaves it empty ('.').